The Zendavia launcher service no longer agrees with the rest of the launchers. It resolves its library store under its own key and uses install-status names that none of the other launchers use. Because of this, it does not fit the shared install-status vocabulary and library store that the Xbox, GOG, Riot and Ubisoft launchers are being moved onto. It also calls the transfer page without saying which window to open it in.

The Zendavia launcher should use the same library store and the same status values as everything else. Its install, update, uninstall and launch behaviour must stay exactly as it is today.

Right now the Zendavia launcher asks for its ILibraryStore under LibraryType.Zendavia. It tracks a game's lifecycle with three status names: NotInstalled, InProgress and UpdatePending. The other launchers take their store from assorted keys (Personal, Global, Platform, Games) and use their own spellings, such as Uninstalled, None, Downloading and Updating. These are all being moved to one key, LibraryType.Local, and one status set: Owned, Installing, Updateable, Installed and Paused. This service has to follow, or it will resolve a different store and compare against values the shared enum probably no longer defines.

The mapping is one-to-one in meaning. NotInstalled means the user owns the game but nothing is on disk, so it becomes Owned. InProgress is the window while a download is queued or running, so it becomes Installing. UpdatePending means an older build is on disk and a newer one exists, so it becomes Updateable. I could leave aliases on the enum instead, but that keeps two names for one state and lets launchers drift apart again. Renaming at each use site is clearer.

Every place the service writes or reads a status has to move together. That covers the following:
- Installing sets Installing before queueing, and its error callback falls back to Owned on the main thread.
- Updating goes straight to Owned when no install record exists and still returns true. Otherwise it sets Installing, and a failed update download reverts to Updateable, because the old build is still there.
- Uninstalling reaches Owned in both branches, the one where the install folder is missing and the normal one. The normal branch also resets the matching entry in game.Sources, since the source passed in may be a different object.
- The refresh loop marks Owned when no install record exists, and Updateable on a version mismatch.
- HandleInstallRemoval ends in Owned.

The launch switch is the part most likely to break quietly, so it needs the most care. Owned shows the install popup, Installing routes to InstallingGame, and Updateable starts UpdateGame. All three return false. If any case label were missed, that status would drop into the default path and try to launch a game that isn't ready.

Navigation also needs an update. GoToTransferPageAsync now wants a window identifier, and transfers live in the main window, which is -1. I'll pass that with a short comment so the magic number isn't a mystery. Some comments in the file still use the older words "NotInstalled" and "UpdatePending" to describe states. They read as prose rather than identifiers, but they may be worth tidying later so they match the enum.

For tests, I want to pin down three things. First, the service resolves from the container under LibraryType.Local. Second, the statuses after each transition: a failed install ends at Owned, a failed update ends at Updateable, an update with no install record returns true and ends at Owned, and an uninstall with a missing directory removes the record and ends at Owned. A normal uninstall should also reset the duplicate source held in game.Sources. Third, the launch routing: Owned opens the popup, Installing navigates to the transfer page with -1, and Updateable triggers an update, each returning false.